Several gameplay and screen tests each spell out the same long menu walk: open the universe map on the intro galaxy, go through Single Player, Mission Select and Universe Map, pick a mission, confirm, and wait for gameplay. They also repeat the same "return to title" sequence and the same check for whether a screen is fully active. The copies can drift apart and make each test hard to read. The tests should share one description of these steps, so that each test says only what it actually checks.

Right now this test sets NodeToOpenOnTransitionComplete on the single TitleMainScreen's MapScreen to the intro node. It then selects Single Player, Mission Select, Universe Map, the Turret Field mission and Confirm, and runs until a GameplayScreen is active. To finish, it calls RemoveAndTransitionTo with a new TitleMainScreen on the active gameplay screen and waits for the title screen. Inside the RunUntil lambda it also repeats the "screen of type T in Active transition state" query. Another screen test has the same map walk word for word except for the mission it picks, and a third has the same quit-to-title block. That duplication is the need this addresses.

The test helper class already owns Select, RunUntil and RunUntilActive, so the shared steps belong there. I'm adding IsActive<T> for the active-screen query and making RunUntilActive use it. I'm adding PlayFromUniverseMap(game, missionName) for the map walk and QuitToTitle(game) for leaving the mission. The helpers take only the mission name, so this test can pass MissionManager.TurretField.Name and the other test can pass its next mission's name. The MissionFailureScreen wait keeps its own lambda, because it also skips dialogue each tick, and only its final check becomes IsActive<MissionFailureScreen>(). The helper file needs the usings for GameplayScreen, TitleMainScreen and the map types. This file drops the Enums, GameplayScreens and TitleScreens usings it no longer uses.

Behaviour should stay identical, so no new test is needed. The existing assertions still have to hold: the lost mission equals TurretField, and in the other tests the played mission name and the last mission node are as before. After the change, all three tests should pass unchanged.